Pressing a chart on a page does nothing that pressing a Gantt chart already does. Gantt objects are selected directly, but charts only offer their context menu, so there is no way to click a chart, select it, and get its editing toolbox. I want charts to support direct selection the same way Gantt objects do. A press on a chart should select it and open the chart toolbox, with its type, colour scheme, text, number format, axes, legend and label controls. Users will then be able to style charts without going through menus.

Right now the page object control handler reports SupportDirectSelection only when IsGantt is true, and IsGantt checks whether the result inspector finds a GanttObjectResult for the page object key. CreateSelectionHandler returns null for anything that is not a Gantt, so a chart press produces no selection handler. Charts are recognised in one place only: GetContextMenuItems looks up a ChartObjectResult inline and hands off to the chart context menu factory. The cause is simply that chart is never treated as a selectable kind.

I'll add an IsChart property next to IsGantt and use it in GetContextMenuItems too, so the lookup isn't written twice. SupportDirectSelection becomes IsGantt || IsChart. In CreateSelectionHandler I check IsChart first and return a ChartObjectSelectionHandler, then leave the existing Gantt path as it is. The Gantt branch already shows the collaborators a selection handler needs: window, pipelines, commands, UI handler and the page object control. The chart handler also needs a colour swatch source created for this page object key, a colour scheme resolver, and the view model factory. It needs the font repository and configuration as well, because the chart toolbox has typeface and font-size editing.

The handler doesn't hold a font repository or configuration today, so both must come in through the constructor. The factory that builds PageObjectControlHandler needs the same two dependencies, null-checked, and passed along in Create. I'll alias IConfiguration and IFontRepository to their Dratanor.Oak.Core namespaces with using directives, because those names probably clash with other types in scope. I could resolve them lazily through the scoped dependency factory instead. But the factory already takes its other collaborators by constructor, and passing them explicitly keeps the dependencies visible. Inside the control handler I store them without null checks. Only the factory validates them, and that is its only caller I know of, though other callers should be checked.

For edge cases, a page object that somehow resolves as both chart and Gantt gets the chart handler, because the chart check comes first. The context menu order already favours charts, so the two stay consistent. Objects that are neither still get no direct selection and a null handler. IsChart queries the result inspector each time it is read, just like IsGantt, so a chart that stops producing a result stops being directly selectable. The ChartObjectSelectionHandler itself and the chart toolbox view models are new pieces that are built alongside this, and container registration should probably be reviewed so the factory can resolve its new parameters.

Tests should cover several things. SupportDirectSelection is true for a chart result, true for a Gantt result, and false otherwise. CreateSelectionHandler returns a chart selection handler for charts and null for other non-Gantt objects. Context menu items for charts still come from the chart factory. The factory should throw ArgumentNullException when the font repository or configuration is null.